Generating the notes working paper crashes when no module can make the paper, instead of telling the user. When the paper cannot be made, the action should stop cleanly with the "无法生成附注底稿" message, so users see a clear error rather than an unhandled exception.

Right now the code calls ZPUtilsFun.ZP_GetObjectM with "MakeGZDGOid" and then hard-casts x_ReturnObj to ZPPUBAUDGZDG. Only after that cast does it check for null and show "无法生成附注底稿". When no module answers "MakeGZDGOid", x_ReturnObj probably keeps whatever it held before, or gets some non-paper value. A hard cast of such a value throws InvalidCastException, so the friendly null check never runs. A plain null would pass the cast, so the failure comes from a wrong-typed value. In the sibling notes code the out object starts as the boxed value false, which shows exactly this problem.

The fix is to use an `as` cast, which turns any value of the wrong type into null. That routes every failure into the existing error branch. Wrapping the call in try/catch would also stop the crash, but it would hide other faults as well. I'll apply the same change in the sibling file, since it has the same pattern. A test should run the generate, re-generate and delete-table actions with a notes template set and check that each one reports "无法生成附注底稿" rather than throwing.